The mail send page accepts attachments of any file type, including server-side script files, and stores them under the original extension. Attachments with script extensions should be refused with a clear message, and the recipient, CC and BCC fields the user already filled in should be kept.

Right now the upload handler takes the text after position lengthA in hif.PostedFile.FileName as strType. It then builds a GUID-based file name that keeps that extension, with nothing checking what the extension is. The GUID hides the original name, but the stored file still ends in whatever extension the client sent. So a script file goes into the attachment folder as a script file. The right place to stop this is immediately after strType is known and before FileName is built, so nothing reaches the save step.

When the extension is rejected, I register a startup alert ("不允许上传该类型的文件!") and return early. A bare return would lose what the user typed, so first I reload ReceiverName, CCTo and BCCTo from Request.Form, which is probably how the page keeps those values across postbacks. The extension check itself needs a look. It should compare without regard to case and cope with names that have no dot at all, because lengthA then probably yields the whole file name. A test should confirm that .aspx and .ASPX are rejected, that an ordinary document still uploads, and that the recipient fields survive a rejection.